In DRShotManager, the local variable holding the DRTimeControlledEffect added to the shot target field object is named with a cryptic abbreviation, `dtce`. Give it a descriptive name so the setup code reads clearly for future maintainers. Behaviour must not change.

Right now the code instantiates RefShotTargetFieldCtrl under the skill 3D parent, adds a DRTimeControlledEffect to it, stores that in a local named `dtce`, and sets its TimeGroup to DRTime.Group.EnemyShot. The comment right above explains that the field runs on the enemy shot clock while the marker uses the player shot clock. An initialism like `dtce` makes that line harder to read next to the comment, and it gives nothing to search for. Renaming it to `timeControlledEffect` fits the type name and the style of the nearby `ShotTargetFieldCtrl` field.

This is a rename of a method-local variable, so nothing outside this scope can refer to it. Only the declaration and the single TimeGroup assignment use it. The AddComponent call, the time group value, and the GetComponent/Initialize sequence that follows all stay the same. No test needs to change, and a compile check is enough to confirm it.